The task-game test for CutVegetable and PackClothes only proves that dropping items can score. It drags every item onto every drop slot using a target name fixed in advance, and then checks for a score of 1/10. It never checks what happens when the player drops an item on the wrong shadow. That wrong drop should take two seconds off the clock and start a new round. The test should play the way a player does: look at where each shadow actually is, drop on it deliberately, right or wrong, and check the clock, the new round and the final score.

Right now DroppingEachItemOnItsShadowScores builds nine drag commands, tomato, pepper and cabbage onto Drop0 to Drop2, against a target path passed in per game. That path is "TargetImage0" for CutVegetable and "Prefab_PackClothesDropMe(Clone)" for PackClothes. It sends them through Play.Run and checks only the last show for "text_Score: 1/10". Because every combination is tried, the wrong drops happen too, but nothing is asserted about them. They may just as well fail silently. The test can't aim a single drop at the right or the wrong shadow, because it doesn't know which slot holds which shadow until the game has laid them out.

So the commands have to be decided while the game runs, after it has placed the shadows. A run in a separate process can't be inspected midway. I'll run the host in the test process instead, in a load context of its own so the engine's and the game's statics belong to that run alone. Each command is produced lazily, just before the host reads it, through a function that can query the live scene for objects of a game type. The test then writes "drag tomato =" for the item's own shadow and "drag pepper !" for another one. The translation finds a DropMe whose ReceiveName matches or differs as asked, then walks up the parents to the Drop slot. The receiver sits on TargetImage0 in CutVegetable but on the prefab clone in PackClothes, so the "(Clone)" match checks both the object's name and its parent's name. For those receivers to work at all, the scene setup probably has to attach the drag scripts and wire each drop script's receivingImage.

The console is shared by the whole process, so every in-process start has to hold one lock. That includes the shop test that calls Program.Main directly.

The test should pin these down. The first show reads "text_Time: 39秒". After the wrong pepper drop, the round re-initialises, which shows up as "初始化游戏任务" in the output after that drag. The second show reads 35 s, where a right drop would leave 36, because the clock also stops for the 1 s effect. Three right drops then give "text_Score: 1/10". The output should contain no "Exception" and no "\n! " line, which is probably how the host reports a command it couldn't carry out.